The Initialize-VcfOpsOneOfFormattingTemplate cmdlet, and other Initialize-* model cmdlets across the Ops and CloudBuilder SDKs, name their verb through a class that PowerShell does not define it on. The projects need to build and load again, and keep the approved Initialize verb and existing cmdlet names.

The Cmdlet attribute on InitializeVcfOpsOneOfFormattingTemplate gets its verb from VerbsCommon.Initialize. In the PowerShell SDK, Initialize is one of the data verbs, so it lives on VerbsData. VerbsCommon has no such member, so the attribute does not resolve and the class cannot compile. The fix is to reference VerbsData.Initialize. VerbsData.Initialize produces the string "Initialize", so the exported name, Initialize-VcfOpsOneOfFormattingTemplate, stays the same. Its noun, ConfirmImpact.None, the OutputType and the two mutually exclusive parameter sets all stay as they are.

I could put the literal "Initialize" in the attribute, but that gives up the compile-time check that the verb is an approved one. The same wrong reference appears in many other Initialize model cmdlets, for example InitializeVcfCbCpu, InitializeVcfCbTag, InitializeVcfOpsSchedule and InitializeVcfOpsScope, so each of those needs the same one-token fix. A test should load the module, confirm that Get-Command lists these cmdlets under their current names with no unapproved-verb warning, and check that this cmdlet still returns a OneOfFormattingTemplate.